When someone customizes the Patient Details layout, for example by hiding the Military Rank field and saving, the edit should survive leaving and returning to the pane. It should also leave everything else where it was. Today the saved arrangement should not be lost, and hiding one field should not shift unrelated fields such as the first address line. Users expect a saved layout to stay exactly as they left it.

Each visit to "Patient Details" through `RunNavigationItem` probably builds a fresh `PatientDetailsPane`, so any edit made through `EditLayout` has to be stored and reapplied to the new instance. It cannot just live on the old control. I still need to check how the pane restores its layout on construction. My guess is that it either rebuilds from defaults, which brings the hidden item back, or reapplies the saved state in a way that reflows the remaining items. I want a hidden item to stay in the layout marked as hidden rather than be deleted. That way `LayoutControl.Items.FindByName("militaryRankItem")` still resolves, and the neighbouring items keep their slots instead of collapsing into the gap.

The test should drive the real customization editor. It selects "Military Rank" in `shownList`, clicks `hideButton` and then `saveButton`, and pumps messages with `Application.DoEvents` in case the save or close is posted asynchronously. It then navigates to "General Notes" and back so the pane is recreated. Two facts matter. The item must still report `IsHidden` on the new pane. The bounds of `address1Text` must equal those captured before editing, which proves that hiding one field did not move the first address line. Comparing against the pre-edit bounds, rather than some fixed rectangle, keeps the test independent of form size.